When a race or free flight starts in "Scene_Main", every scenery (Park, Water Park, Basement) and every built-in track show at once. The gate count, and so the lap counting, is wrong. The pilot's choice of scene and track in the menu or room should decide what shows. A custom track should appear in the scenery it was designed in, with no built-in track. The track designer should also start with no built-in track showing.

Right now the start-up code in GamePlay records the start position and grabs Quadcopter_Dynamics. It then counts every object tagged "gates" to get totalGates. "Scene_Main" holds all three sceneries and Track_1 to Track_3 active, so the count takes in every track's gates and laps can't finish as they should. The selection already sits in NetworkManager.sceneSelected and trackSelected, so I'll use those. I'll add a static helper that activates only the matching scenery and Track_i, using GameObject.Find with null-safe calls. I'll call it before totalGates is counted, so that FindGameObjectsWithTag only sees active gates.

Track 0 means a custom track, so it hides every built-in track. OfflineMode then needs to set sceneSelected from the scene stored in the track file's slot 1. The designer should call the helper with 0, 0 and leave the scenery to its own dropdown. Tests should check which objects still resolve by name and the gate count. They should cover free flight on Basement/Track_3 with a full lap counted, the default Park/Track_1, a custom track in Water_Park, and a multiplayer room.